The scene builders repeat the same construction code in several places. The confirmation dialog in the HUD and the general dialog elsewhere in the game scenes are each assembled line by line: a window sprite, a title, text, OK/Yes/No buttons, hidden at the start. The setup window's audio and gyroscope toggles and sensitivity slider are also written out twice. The boss and tool scenes carry their own private copies of the basic object and label helpers. I want each of these built in one place, so that a fix or tweak applies everywhere and the copies cannot drift apart.

Right now the HUD prefab builds its confirmation window by hand. It makes a 400 by 200 "dialog_window" sprite and adds a UIDialogWindow. It wires the title and text labels and the background widget. It adds OK and Yes buttons that send "True" and a No button that sends "False", then deactivates the object. Another scene builds a "Dialog" window with the same sequence. The only difference is the object name and the field that receives it. I want one builder in GameScenes that takes a name and a parent, does exactly these steps, and returns the UIDialogWindow. Callers then just assign the result to confirmationWindow or dialogWindow. The setup toggles and slider follow the same pattern and go into a shared helper.

I could make the builder take a GameObject and return the object rather than the component, but every caller only needs the UIDialogWindow, so returning that keeps call sites to one line. The object must still end up inactive, and the builder should keep each child's name ("Title", "Text", "OK", "Yes", "No"), in case anything looks children up by name.

To stop BossScenes and ToolScenes keeping their own Obj, Part and Label, I'll make GameScenes' Obj and Label internal, give Label a default empty text, and add an internal Part. Those files then pull them in with a static import. One risk: Part's comment says the child takes its parent's layer. The new Part relies on Obj for that, so I need to confirm Obj really copies the layer. BossScenes' Barrel also has to move onto LevelScenes.Barrel, and I need to check that it still creates the energy wave child. A test should build both dialogs and check their fields and button targets, confirm they start inactive, and check boss parts' layers.